In the leveled-card health text colouring, the fraction of current to maximum value sits in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the threshold checks read clearly. Colours and thresholds must not change.

The setter clamps value to at least zero and divides it by MaxValue as floats. The result is stored in `num`, which then picks the text colour: TouchedColor at 0.5 or above, UnderHalfColor at 0.25 or above, and CriticalColor below that. The comment above the calculation already describes the number as a fraction, for example 30 of 100 giving 0.3. The vague name makes a reader work that out again. I am renaming it `healthFraction` because it is the fraction of health left and it matches the comment.

This is a rename of a local only. The arithmetic, the `>=` comparisons, the 0.5 and 0.25 thresholds and the colour assignments all stay exactly as they are. Nothing outside the block refers to the local, so nothing else needs to change. Existing tests on colour selection at the boundaries should pass without edits. The boundaries are exactly 0.5, exactly 0.25, just below 0.25, and a zero value after clamping.